The admin page that lists and deletes user comments binds its grid through a method named after feedback. That name is misleading: a maintainer reading the page expects comment handling and finds "feedback" instead. The naming should match what the page actually manages, without any change in behaviour.

Right now the page calls BindFeedbackGV from Page_Load, only when the request is not a postback, and calls it again after the delete handler closes the connection. That second call rebinds the grid so the removed comment disappears before the SweetAlert confirmation is registered. The method fills the GridView from the database using the CS connection string. The only problem is the name. The comments on this page already talk about removed comments, so "Feedback" probably comes from a copied page. I'll rename it to BindCommentGV and leave the body and the call order alone. I'm not adding a wrapper or alias because the method is private, and keeping the old name around would keep the confusion alive.

Since the method is private, both call sites sit in this class, and the compiler will catch any I miss. Other admin pages may get the same treatment, and the markup and any separate feedback page still need a look for wording that doesn't match. To check it, I'll confirm the grid still loads on first visit, doesn't rebind on postback, and refreshes after a delete.